Images and transforms extracted from PDF pages come out wrong in several cases. A "cm" operator is concatenated onto the current matrix in the wrong order, so positions and scales are off for nested or rotated content. Indexed images with fewer than 8 bits per pixel fail to resolve their RGB base colour space. Operand values from earlier operators can also leak into later ones during content parsing. Extracted geometry and colours should match what the PDF describes.

The six-float Append on the CTM class currently computes current × given: a_new is this.a*_a + this.b*_c, and so on. A PDF "cm" operator sets CTM' = M × CTM, so the given matrix has to be on the left. That is easy to miss for pure scales or translations, but it shows once rotation, skew, or translation combine with scaling. I will rewrite the six products as given × current, still reading into temporaries first. The object overload Append(iTextSharpPageGraphicStateCTM) keeps multiplying current × other, because ParseCTM folds the stack from the innermost state outward. Its summary currently says it is "the same product" as the six-float overload, which will no longer hold, so I will reword it to say current × other. A test should apply a translation and then a rotation through "cm" and check that e and f come out as the rotated-then-translated values.

In the Indexed colour-space branch, FindColorspace is called recursively on the base space with the image's own bpp. The lookup table at index 3 is read as packed RGB triples of bytes, so the base is effectively 8 bits per component, whatever the index depth. Passing a bpp of 1, 2 or 4 probably stops FindColorspace from reporting JPEG for the RGB base, which makes such images unreadable. I will pass 8 instead. A test should cover a 4-bit Indexed image over DeviceRGB.

In the operator loop, argQueue.Clear() runs only inside an inner block, so operands stay queued when that block does not run and probably get mixed into the next operator's arguments. I will clear the queue unconditionally after each operator in that branch. The inner clear becomes redundant but does no harm. A test should follow an unhandled operator with a handled one and check the operand count.